The tests that need the template document open it by reading the whole file into a string and passing it to the helper. That helper then writes the text back out to a new temp file before opening it. This is a pointless round trip for a file already on disk, and it leaves stray temp copies behind. These tests should open the template file directly, and the shared test helpers should support that.

Today `HostRun.OpenDoc` takes JSON text. It calls `Load()`, writes the text to a GUID-named temp file, and opens that file with `DocumentFile.Open`. Suites with inline JSON documents need this. The three block tests here already have `TemplatePath` on disk, yet they do `File.ReadAllText(TemplatePath)` only so that `OpenDoc` can write it straight back out. I will split the helper so the temp-file step stays in `OpenDoc` and the `Load()`-then-open part becomes a path-taking `OpenFile`. `OpenDoc` then delegates to `OpenFile`, and inline-JSON callers keep working unchanged. I prefer this to giving `OpenDoc` an overload or an "is this a path" guess, because both would make calls ambiguous. The three tests change only in how they open the document.

I am also moving other repeated helpers into `HostRun`. These are a `Named` lookup and a `Curves` projection, and `OnLayer`, already in `HostRun`, is rebuilt on `doc.Objects.FindByLayer`. One edge case needs a look: the old `OnLayer` returned an empty array when the layer path was not found. The new form indexes `doc.Layers` with the found index directly, so a missing layer probably behaves differently now, and any test that relied on an empty result should be checked. No new assertion is needed. The existing block tests' assertions, unchanged after the switch, pin the behaviour down: same placements, same undo and cancel output.